When picking a registered user, each list item shows only the plain nick over the ID. Accounts without a nick get a blank title, and the user's levels are not shown at all. The item should show the nick, or the ID when there is no nick, as the title. Under it should be the ID followed by the user's levels, so people can tell accounts apart before tapping.

Today RegisteredUserPickerListItem only forwards user.Nick as the text and user.Wmid as the description to the PickerListItem base. Search terms are the upper-cased nick and the Wmid, and the value handed to onSelect is the Wmid. A user with a null nick shows an empty title. Nothing about levels appears, even though the class already keeps a _wmidDescriptionFormatted field for a formatted description. Rather than building new title logic here, I plan to reuse the correspondent helpers. I set FormattedTextFunc to user.GetCorrListItemTitle, which probably already falls back to the ID when the nick is missing. I also build WmidDescriptionFormatted as the Wmid plus two spaces in the Details style, then append user.GetCorrLevelsSpan(TelleTixSpanStyles.Details, true).

The base constructor arguments stay as they are, so searching and selection still work by nick and ID. I still need to check that GetCorrListItemTitle and GetCorrLevelsSpan accept this user type, probably through extension methods on TalvoTorWebModelsRegistrationRegistrationUser. I also need to check that the item template binds the formatted properties. A test should cover a user with no nick (the title shows the ID) and a user with levels (the description shows the ID followed by the levels span).